The in-room tests send the room's member list (the playerlist) under message code 1, so they no longer match the code the client now expects for a room-members update. The Uno, Art, LoveLetter, Dominion and SpiceRoad tests, including their watch and replay cases, should feed the member list under its current code, 120. That way the seated-player and spectator paths are exercised the way real traffic drives them.

Every test that sets up a room pushes a playerlist envelope. That covers Uno, Art, LoveLetter, Dominion and SpiceRoad. It holds whether the envelope goes through game.Server.Push or is appended to userData.replayNetMsgList for replay. Today that envelope is tagged with code 1. Code 120 is meant to carry the member list, so the client probably treats a code-1 envelope differently or ignores it. The seats would then never be filled, and the tests stop testing what they claim: that I sit in a seat, or that I only watch while others hold the seats. I will retag each member-list envelope with 120 and leave the payloads alone. That includes the inline playerlist JSON in the Dominion, SpiceRoad and one Uno test.

Another option is to keep code 1 and map it to the members handler somewhere. That would hide the mismatch rather than fix the fixtures. I'm changing only the envelope code, not the Members/Others helpers or the order of envelopes. I'll search the remaining test files for any other Env(1, …) carrying a playerlist so none is missed. The tests should still pin down that the scene switches after 101, that a watcher is not seated, and that replays rebuild the seats from the 120 envelope.